When the web page editor is used, it unpacks its own support files into the project's custom HTML root folder. Nothing removes them again, so they build up beside the user's pages. WindLDR needs a way to clear out just the editor's files while leaving the user's pages alone.

The editor side provides NV4WebPageEditor.ExtractInitialFiles to unpack its files into the custom HTML root. The helper I am writing also calls DeleteInitialFiles as the matching cleanup call. This data class currently has no entry point that ties that cleanup to GlobalFunctions.CustomHTMLRootFolderPath. So I am adding a small public static helper that does the lookup in one place. Callers then won't each repeat the path checks or need to know where the files went. Which callers should use it, and when, still needs a look.

The guards matter. The root path may be null or empty when no custom HTML is set up, and the folder may not exist yet. In both cases the helper should do nothing rather than throw. I pass the path through AppendDirectorySeparator, probably because the editor builds file paths by string concatenation. A test should check three things. Editor files get removed. User pages stay untouched. A missing or empty root is a no-op.